When an enemy performs an action that does not move its body, the number of frames it needs to decelerate comes out as a nonsense value. Such actions should need zero deceleration frames, so that the enemy's state logic treats them correctly.

The frame count in EnemyStateControllerBase is computed as the absolute value of -v / (v * fixedDeltaTime) / Deceleration, rounded up. For any nonzero v the speed cancels, which gives the documented result: a 0.02 s step with a deceleration of 5 gives 10 frames. Actions that don't move the body probably leave v at 0. In that case the expression is 0/0, which is NaN in floating point. Mathf.CeilToInt turns NaN into a meaningless integer, probably a large negative one, and any caller that counts down these frames will misbehave.

I could simplify the expression to 1 / (fixedDeltaTime * Deceleration), since v cancels anyway. That would give a non-moving action the same 10 frames as a moving one, which is also wrong. So I keep the formula and return 0 when v is exactly 0, and I update the comment to say that unlisted actions need no frames. A test should check that a non-moving action gives 0 frames and that a moving action still gives 10 frames at a 0.02 s step with a deceleration of 5.